When the Pit Rat 2 enemy leaves and re-enters its Chasing state, the camera shake gets stronger or more frequent, because each entry adds another shake loop. Re-entering Chasing should leave exactly one shake running, so the effect stays steady however often the state flips.

In the action-change handler, every switch into CreatureAction.Chasing calls StartCoroutine(ChasingCameraShake()) and keeps no handle to it. The comment says the coroutine stops once the action changes. So if Chasing is entered again before the earlier loop has noticed the change, two loops run at once, and their shakes stack. The loop probably only checks the action between waits of about a second, which leaves a window for this. Rapid toggles, or a repeated Chasing assignment, could stack several loops.

I'll keep the Coroutine returned by StartCoroutine in a field and stop the previous one before starting a new one. The null check covers the first entry. This is more direct than adding a guard flag or reworking the loop's own exit check, and it is harmless if the old coroutine has already ended. It is worth checking whether ChasingCameraShake should clear the field on exit, though stopping a finished coroutine is probably harmless. A test should flip into Chasing, out and back within a second, and confirm that only one shake fires per interval.